Several screens misbehave in small but real ways. With a 12-hour clock culture such as en-US, clicking a day in the rental calendar fails, because the date is cut out of the text by looking for "00:00:00". Special reservations drop the fax, CVR and contact person that the user typed in. Delete and change menu items for customers, cars and prices act on an empty selection. A mistyped rental number in the cancel screen should delete nothing and tell the user so. These flows should all behave correctly, and the test suite should hold them in place.

The calendar handler, monthCalendar1_MouseDown, builds its comparison string by calling ToString on the selected date. It then takes a substring up to the index of "00:00:00". That only works in a culture whose default time text for midnight is exactly that. Under en-US the time renders as "12:00:00 AM", so IndexOf returns -1 and Substring throws. I want the date text without any search for a time, and ToShortDateString gives that directly. This happens in two places in the handler, and both need the same fix. I am not reworking the wider date comparison. In the test I switch CurrentCulture to en-US around a second call to the handler. I restore the culture in a finally block so nothing leaks into other tests. Then I check that the rented car shows up in listView2.

The special reservation path calls spAddKunde with a fax of 0 and an empty CVR and contact person. Whatever the user typed into SUFax, SUcvr and SUKPerson is thrown away. I pass those fields through instead, and map an empty fax to "0" so the int parameter still receives a value. In the same path the connection is created inside the try. When spAddKunde fails, for example because the customer already exists, the catch cannot close it before the update prompt opens a new one. I move the declaration of con above the try and close it in both catch blocks. The helper's GemKunde has the same shape, so it gets the same treatment, reassigning con for the update attempt. Over a long test run, leaked connections probably add up in the pool, so this matters beyond tidiness.

SletVogn reads SelectedItems[0] without checking, so clicking "Slet" with nothing selected throws. I return early when nothing is selected. The customer delete item and the price change and delete items have the same exposure. I still need to look at whether their handlers already guard against it, and add the same early return where they don't. The expectation in every case is the same: no confirmation prompt and no effect. The delete tests pin that down by answering "Yes" to any prompt and asserting that none appeared.

For cancelling by rental number, a value like the real number with "x;" appended must not delete anything. It should show exactly one message and leave both found rows in place. I need to check how button3_Click parses SletResUdlejningsnr and make sure a parse failure stops it cleanly. It must not touch the database. Afterwards the test clears the field and goes back to the normal double-click delete.

On the test side, VælgISpecialReservation now wraps the double-click in Ui.Answering with "OK". If the double-click shows a message, the helper answers it instead of blocking on a modal. The special reservation test now creates vogn1 and vogn2 through Db.Vogn("Kabe Special"). It is unclear whether the double-click's behaviour depends on the car's type, so I should confirm what that flow expects before relying on it.

The assertions to pin are these. The en-US calendar call lists the rented car. spVisKunde returns the fax, CVR and contact person exactly as entered: "87654321", "12345678" and "Ole Olsen". The malformed number yields a single message and two remaining rows. Each empty-selection action produces no prompt.